Date-range filters on the query screens sometimes return wrong rows or fail outright on machines whose regional settings are not the ones the SQL expects. The picked dates should be sent to dbo.FormatDate in a form that SQL Server reads the same way whatever the client locale.

Right now the filter builds a SQL fragment with string.Format and drops xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value straight in. That calls DateTime.ToString() under the current culture, so the literal handed to dbo.FormatDate('...') might be day-first, use a local date separator, or carry AM/PM text. How SQL Server reads that string then depends on its language and dateformat settings. So one client can swap day and month, and another can fail the conversion. I want to format each value as "yyyyMMdd" with CultureInfo.InvariantCulture. That unseparated form is read the same way regardless of dateformat settings. Dropping the time part does no harm because the comments say both sides go through dbo.FormatDate to compare whole days, with the end date inclusive.

Switching to parameters would be cleaner. But these filters are passed around as raw where-strings, so I'll keep the string shape. The same pattern appears on many screens: CK_Split.DoBillDate, FinishDate, StorageBillTime, TransferTime, PlanTime and others. All of them need the same treatment. A test should run the builder under a day-first culture and check that the literal reads as yyyyMMdd.